The code that builds each mod card in the Garage window uses generic local names like stackPanel, textBlock, wrapPanel, wrapPanel2, dictionary and flag. These say nothing about what each one holds. The block is long and has several nested handlers, so it is hard to follow which panel gets which child, or what the boolean guarding the download button means. Rename these locals so the names describe their roles: the card, the description, the button row, the download entry, whether a download exists, and the takedown fields. Behaviour and layout must stay exactly the same.

For each mod, the loop creates a card through this.owner.Card and stores it in stackPanel. It adds a line giving the kind and author, then a wrapped and trimmed description TextBlock held in textBlock. Next it makes a button bar with this.owner.Bar, kept in wrapPanel, and reads the mod's download object into dictionary. The boolean flag is true when that object has a non-empty "key". The flag decides two things: whether the "Download and install"/"Reinstall" button is added, and later, whether the "Original download page not published yet." text appears when the page is not an https link. After that comes a collapsed takedown form. Its name, contact and proof inputs sit in a WrapPanel called wrapPanel2.

None of this is broken. The trouble is that the names hide intent. The reader has to scroll back to learn that flag means "this mod has a download", which matters because the same flag controls the fallback text in a separate branch. The existing comments already describe the rules in words like "download key" and "download button". The code should read the same way.

I will use card, description, buttons, download, hasDownload and takedownFields. I could add more comments or pull the card-building out into helper methods, but that is a bigger change. It would also interact with the closures: the loop comments say path and modId are declared inside the loop so each card's handlers capture their own mod. Moving code into helpers would mean checking that capture behaviour all over again. A pure rename keeps every statement where it is, so nothing about what gets captured changes. Locals that already have clear names, such as path, modId, takedownForm and the td* inputs, stay as they are.

I need to check the names for collisions. download must not shadow anything else called download in the enclosing method. That needs a look at the surrounding method, though the old name dictionary was unique enough that the block probably has no other local by that name. description is only a local, and the string literal "description" used with Garage.S is a key, not an identifier, so there is no clash. The async download delegate probably does not refer to flag or dictionary. If it does, those references must move to the new names too, or the build will fail. The rest of the install handler needs checking for any use of the old names.

I must rename every use, not just the declarations. That covers hasDownload in the else-if, buttons both where the author's page button is added and where the takedown button is added, card where takedownForm is attached, and takedownFields in all three this.owner.Field calls. Missing one would either fail to compile or, worse, resolve to a different variable of the same name. The download-size expression must now read from download for the "bytes" value.

No new test is strictly needed, since behaviour should not change. Still, a UI check of the card would be worth pinning down. A mod with a download key should show the size button and no "not published" text. A mod with no key and no https page should show that text. An https page should always show the author's page button. Toggling "Request takedown" should show and hide only that card's form, inside that card.